Two mouse-handling bugs in the MapXtreme map control need fixing. A slow pair of clicks can be treated as a double-click because of stale elapsed time from an earlier interval. The host is also notified of the old zoom level on mouse-wheel zoom instead of the new one. Hosts should get accurate double-click detection and the correct zoom value.

In the click handler, once the first click has been consumed, a click is classified as a double-click whenever `_milliseconds` is below half of `SystemInformation.DoubleClickTime`. That counter is probably only advanced while `doubleClickTimer` runs, so after the timer stops it keeps whatever value it last had. A later click can then see a small leftover value and be wrongly flagged as `_isDoubleClick`. The fix is to also require `doubleClickTimer.Enabled`, so the elapsed time only counts while a double-click window is actually open. I still need to check where the timer is started and stopped and where `_milliseconds` is reset, to confirm that this guard covers the stale case and does not block a real double-click.

In the mouse-wheel path, `_host.ZoomChangedMouseWheel` is called before `Map.Zoom` is assigned, so passing `Map.Zoom.Value` hands the host the previous zoom. I pass `newZoomValue` instead, the same value that is assigned to the map right afterwards. I keep the existing order rather than moving the call after the assignment, which would also work. Tests should check that the host receives the new zoom after a wheel step, and that two clicks with the timer stopped do not count as a double-click.